Walking quickly back and forth between seamless levels causes trouble. A neighbour whose additive load has not finished yet gets loaded a second time. When it does arrive after the player has left the level that links to it, it stays loaded. Separately, a corrupt save file should start a fresh save instead of breaking loading, and every new save slot should be its own object.

The preload filter in the level loader only skips a seamless neighbour if a level with that name is already in `_loadedLevels`. A level only gets there once its scene has registered through `UpdateLevelPosition`. So going B, A, B in a single frame starts `LoadSceneAsync` for C twice. If C registers after the player has gone back to A, `_currentLevel._transitionDefines.First(...)` throws, because A does not link to C. I plan to track names whose load has started but not registered. Preloading will skip those names, and a name leaves the list when it registers or on a clean load. A late arrival that the current level does not link to will be unloaded instead of positioned. Unloading now also unloads the additive scene, not only its root. That is why `LevelSettings` must only reset seamless exits to walls. The test walks B, A, B and expects exactly one C to be built, then walks A, B, A and expects C to be gone.

Save loading deserializes without guarding. I want a `SerializationException` or `InvalidCastException` to leave the data empty, so a new save is made. I will also use `using` blocks for the streams. `SaveSystem.GetData` fills new slots with `Enumerable.Repeat`, which reuses a single instance for every slot. Each slot needs its own instance. Tests should write "corrupt" to the save path and check that the save is still ready, and check that slots 1 and 2 are not the same object.